The temp-folder test helper lives privately in the games test fixtures, so other test areas can't reuse it. It should live in a shared test infrastructure area so any test can use it. Its path method should get a clearer name than `File`.

Right now the games fixtures file declares an internal `TempFolder` in the `Zenrevio.Tests.Games` namespace. It creates a temp subdirectory with the "zenrevio-games-" prefix and exposes `File(name)`, which combines a name with `Path`, plus a recursive delete on dispose. The name `File` is awkward. Inside the class its `Path` property collides with `System.IO.Path`, which is why the body has to spell out `System.IO.Path`. It also reads as if it creates a file, when it only builds a path.

I am moving the helper into the `Zenrevio.Tests.Infrastructure` namespace and renaming the method to `Combine`. Every games test that uses it then needs a `using` for the new namespace and its calls updated. In this test, that is the Steam manifest test's `folder.File("steamapps")`. I need to check the other callers across the project, and the old class has to be deleted so no duplicate is left behind. The behaviour does not change, so the existing tests are the check that nothing broke.